When building the vendor request fails (for example, the certificate-based encryption step throws), the client still posts the resulting "failed:..." text to the server as if it were a real request. Any error should come straight back to the caller. Posting should not leak the web response. Encrypted text should come out the same on every machine, whatever its locale code page.

Right now the entry point calls Init, builds the request with GetRequestXml and always hands the result to PostXml. GetRequestXml probably reports its own failures as a string starting with "failed:", so that error text gets wrapped in SOAP and sent off. The caller then waits on a network round trip and gets a server reply that hides the real cause. I'll check for the "failed:" prefix and pass it through without posting. Resolve still runs on it afterwards, so I need to look at how Resolve treats a "failed:" string. PostXml also reads the response through a StreamReader it never disposes. I'll wrap both the WebResponse and the reader in using blocks, which matches the same cleanup in the other HTTP helper.

The encryption step turns the text into bytes with Encoding.Default. That depends on the machine's code page and can mangle non-ASCII input. UTF8 is stable, and the decrypting side probably needs to agree on it, so I'll check that. Tests should cover two things. A request that can't be built returns "failed:" promptly and leaves no progress form open. Encrypting a string and decrypting it gives back the original.